When a view redraws an angle measurement whose text has been dragged by hand, the text jumps away from where the user put it. This happens whenever the view's coordinates differ from world coordinates, as in section views, and it gets worse with each redraw. Hand-placed angle text should stay exactly where the user left it, however many times its view redraws it.

In the text's 2D representation code, when auto-placement is off, the insertion point is taken from the text's stored world origin, converted into view coordinates with WCtoViewManC. That view-space point is right for building the V2DText. The trouble is that the same view-space point is then handed straight to Transformation.MoveTo, so the text's world transformation is overwritten with view coordinates. With an identity view nothing shows, but under an offset view such as a section, each redraw moves the stored origin by the view's offset. The next redraw converts that shifted origin again, so the drift builds up.

The fix is to keep the view-space point for drawing and convert it back with ViewManCtoWC before moving the transformation. That round-trips to the same world origin. I could also skip the MoveTo when the text is hand-placed. But converting back also keeps the auto-placed case correct, because textLocation is in view coordinates too. The test builds a standalone angle BMeasure with a BMeasureText, moves the text by hand, and uses a ViewMan2D translated by (5, 2, 0). It calls Insert2DRep twice, so any drift that builds up would show, and then checks that the origin is still near where the text was placed.